In the craft scene, steps 3 to 5 do nothing yet. These are boiling the strips in the pot, drying them on the wall, and drilling. Pressing the text panel's next button after these steps, or choosing "zhu", "shai" or "zuan" from the level menu, only reaches placeholder comments. The pot, the wall and the drill never appear or start. Resetting the scene also leaves these steps as they were.

The level manager should start and hand over these three steps in the same way it already does for the bamboo grove, the opening and the splitting. This makes the middle of the craft sequence playable and lets it be tested.

Today the level manager holds references to the grove, KaiTong and KaiPian, and drives them. In next(), the zhu, zuan and zaoxing cases are comment-only breaks. The menu jumps for Level_B.zhu, shai and zuan are the same. The header comment lists zuan() and zaoXing() as entries still to come. The reset routine stops at kaiPian, so a pot or drill left active keeps its state.

The step components now exist. The plan is to add serialized references for GY_Zhu, GY_Shai and GY_Zuan next to the existing ones. The natural field name "zuan" clashes with the zuan() entry method that the drill step calls back into. So the drill reference becomes zuanStep and the public method keeps the name the other steps expect. zuan() activates the drill object and calls playAnimation. zaoXing() only sets the status to pang for now, because GY_Pang does not exist yet. Its initPang call stays a comment, and the header comment shrinks to the steps that are still missing.

For next(), I follow the hand-over chain. At status zhu, next() activates zhu and calls initZhu. At status zuan, the wall's toZuan is called. At zaoxing, the drill's toZaoXing is called. The menu jumps set status explicitly before starting, as the earlier cases do. Shai is not a separate scene object to activate: the wall lives under the pot. So the shai jump activates zhu and calls initShai, and the zuan jump reuses zuan(). The existing pattern is to guard reset with activeSelf. I add zhu and zuanStep to it in that pattern. Shai is probably reset through zhu, since it is its child, but whether GY_Zhu.reset covers the wall still needs a look.

A separate cleanup: the drill script drops an unused `using DrateFen`. Global gains the ZHU, SHAI, SHAI_1 and SHAI_2 name constants that the pot and wall use. GY_ZPColliderEvent reports which wall slot a piece overlaps. It parses the slot collider's name as row*10+column and clears the index on exit or when touch is false.

For tests, the Craft fixture becomes partial and builds steps 3 to 5 in Steps345. That includes the pot at half scale, the water, the plane, the strip prefab, and the wall with twelve named slot triggers. It then wires them to the manager. Tests should pin down several things. Each menu jump sets the right status and activates the right object. next() at each status reaches the matching hand-over. zuan() leaves the drill active and animating. zaoXing() sets status pang. reset() returns an active pot and drill to their initial state.